When a panel with this auto-scaling behavior stops using it, its handlers are not actually detached. The panel's Unloaded handler and each child's SizeChanged handler stay attached, so the elements keep reacting and probably stay referenced after they are gone. Separately, one static flag shared by every panel skips the next size change after any rescale. With more than one scaled panel on screen, a genuine resize of one panel can be ignored because another panel just rescaled. Each panel should rescale on its own size changes and fully detach when unloaded.

Today, registration attaches the panel's Unloaded handler and each child's SizeChanged handler as lambdas. Unregistration then tries to remove them with new lambdas of the same shape. Those are different delegate instances, so the removals do nothing. Only the panel's own OnSizeChanged, a named static method, actually comes off. OnSizeChanged also relies on the static _isSizeChanged. It is set before every rescale and makes the next call return early, no matter which panel raised that call. Because the flag is shared, one panel's rescale can swallow a real resize of a different panel.

For the handlers, I'll use named static methods so that removal matches what was added. The child handler needs the panel that the lambda used to capture. I'll get it back with VisualTreeHelper.GetParent on the sender and pass it to OnChildSizeChanged as a FrameworkElement. That should be the same panel, because registration only walks the panel's direct visual children. I still need to check that OnChildSizeChanged copes with a null parent, since the cast can yield null. The Unloaded handler casts its sender to FrameworkElement and calls UnregistEvents.

For the loop guard, I'd rather remove the need for it than make the flag per panel, for example with an attached property. A SetScale helper replaces a child's LayoutTransform only when it is not already a ScaleTransform with that exact ScaleX and ScaleY. The SizeChanged that new transforms cause then runs a pass that computes the same factor and changes nothing. With the flag gone, no state is shared between panels. The exact equality check is fine because the factor comes from the same division of ActualWidth by the widest child each time. If layout moves those values slightly, a further pass may happen, but it should settle.

Edge cases: the existing comment says a zero widest child gives infinity or NaN. Neither is below 1, so those children are reset to scale 1, and SetScale leaves them alone when they are already at 1. A child whose LayoutTransform is some other kind of transform is not a ScaleTransform, so it gets replaced, just as the current code replaces every child unconditionally. Children added after registration still get no handler, the same as now.

A test should register on a panel and then unregister. Resizing a child afterwards should not trigger a rescale, and the panel's Unloaded event should detach everything. A second test should put two panels side by side, rescale one, then shrink the other. The second panel's children must be scaled right away. A third should check that a pass at an unchanged scale leaves each child's existing LayoutTransform instance in place.